The access checks for the PDF and view branches of this page are hard to read because their local variable names are misleading. The user's comma-separated region list is stored in a variable called `email`. The parsed area id sits in anonymous objects with names like `theArea.themArea` or `region_thing`, and the match result is called `area_thing`. The two branches also name the same things differently. I want the names in both branches to describe what they hold and to match each other, so the region checks can be reviewed and maintained. Behaviour must stay exactly as it is.

Both non-administrator paths do the same thing. They look up the current user's `region` column by `User.Identity.Name`. They refuse with an error if that value is null. Otherwise they split it on commas, skip blank entries, and parse each remaining entry with `Int32.Parse`. For each area id they ask whether `db.implementing_partner` has a row whose `ip_id` is the project and whose `region.region_id` equals that id. The logic reads clearly enough in the comments, but the identifiers work against it. The value from the `region` column is named `email`, which suggests the wrong column. The anonymous object in the PDF branch uses `theArea` with a member `themArea`, while the view branch uses `region_thing` with a member `region`. The boolean in both is `area_thing`.

The cause is plain naming drift, so the fix is a rename and nothing else. I will call the fetched string `regions`, since it is a list of region ids. The anonymous object becomes `area` with a member `region`, matching what the view branch already uses for the member. The match result becomes `inRegion`. I considered dropping the anonymous object and using a plain parsed int, or pulling the shared check into a helper for both branches. Both would change structure rather than just names, and the helper would need a decision on how the two branches' different refusal handling fits together. A same-name rename across both branches is the smallest step that removes the confusion without touching control flow.

Because only identifiers change, every edge case keeps its current handling. A missing user row or null region still hits the null check and shows the refusal text. The view branch still returns early there. Blank entries from inputs like "3,,7" or a trailing comma are still skipped. A non-numeric entry still makes `Int32.Parse` throw. The LINQ queries keep the same predicates, just referring to `area.region`. The comments already describe behaviour rather than variable names, so they need no rewording. Nothing outside these two blocks refers to these locals, and the session keys read by the Submitted_Report page are untouched.

A test should confirm that behaviour is identical before and after. It should cover a user with no region, where the refusal text appears. It should cover a region list with blanks that includes the project's region, where the PDF is created or the view session keys are set. It should also cover a list that excludes it, where the error is shown.